"Build all to file" does not ask where to write the output or what kind of program to build. It silently compiles with an empty file name as a console program, so there is no usable output. It should behave like "build current to file": ask for the file and its type, then put every open snippet into it. Separately, the commands and services name the output kinds inconsistently. They should use one clear set of kinds (console program, Windows Forms program, library) so each build produces what its menu entry promises.

Today `ToFile(bool all)` branches on `all`. When it is true, it skips the `SaveFileDialog`, leaves `fileName` as the empty string and `compileType` as console, and sets `compileAll`. Only the single-snippet path ever shows the dialog and maps `FilterIndex` to a type. So building all to file has no real target. The dialog's filter already offers Console EXE, WinForms EXE and DLL, and none of that depends on how many snippets go in. The cleanest fix is to drop the branch, always run the dialog, and carry `all` straight into `compileAll`. Whatever the surrounding code already does on cancel then applies to both paths; I still need to check that cancelling returns before `CompileAndRun`.

The other problem is naming. This service uses `Console`, `WinFormExe` and `Library`. Other commands pass `WinFormExe`, `WinFormApplication`, or even `Debug` for what is really a console build. The new CodeDom language base decides `GenerateExecutable` by comparing against `Dll`, and adds `/target:winexe` for `WinFormsExe`. So every caller has to speak the same three kinds: `ConsoleExe`, `WinFormsExe` and `Dll`. I rename them here in the `BuildAll`/`BuildCurrent` temp-file builds and in the filter switch. The command classes need the same renames, including the one that used `Debug`. Any remaining references to the old names elsewhere probably need updating too, or the build breaks.

A test should pin down that building all to file prompts for a path. It should also check that the chosen filter index yields the matching kind, for example that the third filter produces a library rather than an executable. Finally, it should check that all open snippets go into that single output.